The shared test fixture has its own helper for opening an Ethernet connection from the API to the simulated printer, on the hard-coded port 9100 at the loopback address. The connection setup should live in one place so tests do not carry duplicate or diverging connection code.

Right now the fixture exposes Connect, which builds a ProtocolAPI with ComunicationType set to Ethernet and ComunicationParams of 9100 and "127.0.0.1", asserts that OpenConnection returns ErrorCode 0, and returns the API. It is the only reason this file imports the RUSProtocolAPI.Enums namespace. The fixture also has a helper that loads the SimulatedPrinter, applies a change and saves it, plus Dispose. Connecting is probably handled elsewhere now, or should be, so keeping a second copy here invites the port and address to drift apart.

I'll delete Connect and the Enums using that only it needed, and leave the printer-editing helper and Dispose as they are. Every test that called fixture.Connect() needs to move to the other connection path, and I still need to check that nothing else in the file uses the Enums namespace. A test should confirm that a connection still opens with ErrorCode 0 against the simulated printer through the path that remains.